If the WindowMode value is missing from the game's registry settings, the settings panel crashes instead of loading. It should show "Windowed" in that case, since only 0 means fullscreen. Registry keys opened for saving and reading should also be released afterward.

When the panel is refreshed, the code reads the WindowMode value into win and checks win.ToString() == "0". If the value is absent, GetValue probably returns null, so that call throws a NullReferenceException and the form can't show. I'll switch to Convert.ToString(win), which returns an empty string for null. That falls through to the windowed branch, matching the rule that any value other than 0, or no value at all, counts as windowed. A null check around the comparison would also work, but Convert.ToString keeps the single condition.

The save method and the reading method both leave rk open, so I'll close it in each. On save I close it right after the two SetValue calls, before UpdatePanel reopens the key. In the reader I close it after the block that builds settings.Text. The test should delete WindowMode, open a new form, and check that the label reads "Resolution: 1024x768\n\rWindow Mode: Windowed" with the fullscreen box unchecked.